The printing tests that wait for cups-pdf output are not reliable when something else is printing to the same queue at the same time, such as a second test run or another job on the machine. They take every completed job that appeared after their snapshot and treat those files as their own. A foreign job can then be returned, or counted toward the number a test is waiting for, and the text assertions fail or pass for the wrong reason. Each test should get back only the pages its own run printed, and compare their text exactly as before.

Today `WaitForPrintedFiles` polls `CompletedJobs()`, removes the jobs already listed in `before`, maps each remaining job id to the cups-pdf file named `*-job_<n>.pdf` in the user's PDF folder, and stops once it has `count` files or 60 seconds have passed. A job id only tells me that the job finished after the snapshot. It says nothing about who sent it, so another run sharing the printer gets mixed in. Looking at the job owner or the title probably doesn't help, because a parallel run is likely the same user with the same document names. The content is the only thing I control. So I'll give each run a random mark, `Marque`, print it on every test page (in `LettreEtat`, `LettresClients`, `RapportVentes`), and keep only the files whose raw pdftotext output contains that mark.

The mark then has to stay out of the assertions. `PdfText` will strip `Marque` and trim, and a separate `RawText` will do the unfiltered read used for matching. Since `PdfText` now trims, the `.Trim()` calls in these publipostage tests and in the other test files go away. In the wait loop I'll remember each job I've already classified in a dictionary, storing its file or null. That way I don't re-run pdftotext every 250 ms on foreign jobs, and a job whose file hasn't appeared yet gets checked again on the next pass. The loop counts only the non-null entries. I'm also dropping the `Directory.Exists` guard. That needs checking, because `GetFiles` would throw if the folder is missing. The mark is drawn on its own line, so removing it leaves only whitespace for the trim to clear.

To test this, the existing assertions on exact text such as "Avis Arnaud" and on the number of files should still hold with a second run printing at the same time. That also shows the mark never leaks into the compared text.